Installing or updating fails when the first configured update URL is unreachable, even though a working source exists. An initial install with a dead first URL and a good second URL never asks the second one unless the first takes long to fail. A download whose update URL fails should still succeed from the repository URL in the descriptor. Any one reachable source should be enough.

In the descriptor lookup loop, the alternative URL only gets its own TryDownloadOneDescriptor task once sw.Elapsed passes 1.5 seconds. If the first URL fails at once, nothing is left pending but no alternative has been started, so the lookup gives up. I want the alternative started either after the timeout or as soon as notCompleted is empty. Dropping the timeout and querying every URL at once would also work, but it adds load on the common path where the first URL answers. In the file download path, lastURLError seems to keep the error from a URL that failed even after a later URL delivers the file. That probably makes a good download look failed, so I clear it right after DownloadAndExtractFile returns. I still need to check whether other code reads lastURLError.

Tests should cover both cases. For the initial install with Location(MissingRepoUrl, RepoUrl), reaching the second repository shows up as the CryptographicException raised on the test repository's signature. For Download with only MissingRepoUrl, app.exe from the descriptor's repository should be installed with the expected bytes.